The debug popup helpers in DeveloperDebug no longer compile. The popups' setParams methods now take extra trailing parameters, and these callers still pass only the old set of arguments. The developer context-menu entries need to build again and show their popups as before. Existing debug-only behaviour must not change, because this tooling is used to preview popups in the editor.

The context-menu methods in DeveloperDebug set up several popups. Among them are the restart one with "melody_quit", the quit-game one with "melody_sad", the cancel-help-pack confirmation, and the client version error popup. Each calls popup.setParams with positional arguments: title and description, and in some cases a sfxName and close and yes button labels. The popup classes' setParams signatures have probably grown extra trailing parameters, likely callbacks or optional data, and they don't look optional. So these calls fail to compile. The confirm-style popups appear to need two more arguments. The client version error popup, which only passes a title and description, appears to need five more.

I'll pass null for every new parameter. These are debug previews with nothing to hook up, so null keeps today's behaviour. An alternative is to give the parameters default values in the popup classes, but that changes shared API semantics for the real callers. Here I only want to make the debug calls match the new signature. I still need to check that each popup treats null safely, for example by skipping a null callback rather than invoking it. I also need to check whether any other DeveloperDebug popup helpers call a setParams that changed. A simple check is that the project compiles and that each context-menu entry opens its popup without exceptions.